When an EffectiveDocumentFieldRuleSet, or a DocumentFieldRuleSet derived from it, is read back through the data contract serializer, its rule dictionaries come back null. Any later rule lookup or write then fails. Deserialized rule sets need to be usable just like ones built by the constructor.

Today RulesDict and RulesDictV2 are readonly fields with inline initializers, and the parameterless constructor points RulesToUse at RulesDictV2. The data contract serializer creates the object without running field initializers or any constructor. So after deserialization all three references are null, and whatever the serializer or later code adds to them throws. The derived DocumentFieldRuleSet has the same gap with IgnoreInheritedFields. That one gets its own OnDeserializing hook in the derived class.

I'll add a private [OnDeserializing] method to the base class. It creates a fresh RulesDict, creates a fresh RulesDictV2, and makes RulesToUse the same object as RulesDictV2, matching what the constructor does. For the fields to be assignable there, I have to drop readonly from the two dictionaries. Initializing lazily at every access point would scatter null checks across the class, so I'm not doing that. The System.Text.Json path through [JsonInclude] probably still runs the constructor, but I should check that it is unaffected. A test should round-trip a populated set through DataContractSerializer and check three things: both dictionaries are non-null, RulesToUse is the same instance as RulesDictV2, and the rules survive intact.